Three comparers in MindFusion.Scheduling.Compact each end with the same hash-code tiebreak. They stash both hash codes in temporaries before comparing them, which pads every method. I want that final tiebreak written more compactly in all three places. Ordering must not change at all.

Each of the three comparers first compares items on other criteria: one checks a res value, one checks end1 against end2, and the third checks res again. When those tie, each falls back to comparing the items' hash codes. Today that fallback stores i1.GetHashCode() and i2.GetHashCode() in locals id1 and id2, then returns id1.CompareTo(id2). The locals add nothing, and one copy even has trailing whitespace. I'll inline the calls as i1.GetHashCode().CompareTo(i2.GetHashCode()) in all three places.

The evaluation order and the int CompareTo call stay the same, so each comparer returns exactly what it did before, including when hash codes collide and the result is 0. I'm leaving the tiebreak itself alone, even though it isn't stable across runs. Changing it would alter sort order, which is outside this cleanup. Nothing else needs to change. Existing ordering tests should pass unchanged, and a test that feeds in items tied on every earlier criterion would confirm the tiebreak still follows hash order.